When saving a stock item fails, the user gets no feedback. The screen unlocks and the flow carries on as if the save worked, using the unsaved entity. A failed save should show the error message and stop the rest of the save flow.

Right now the save routine catches any Exception and returns the same Entity it was trying to save. It shows no notification. The finally block still unlocks the screen. So the caller in the ItemEstoque save path can't tell a failure from a success. It goes straight on to the "not updating" branch and whatever follows, with an entity that was never persisted. I want the catch to call Notification with ex.Message and return null. That gives failure a distinct value.

Returning null only helps if the caller checks it. After ItemEstoqueController().Save, I add a guard with ProccessResult(result) and return early when it is false. I'm assuming ProccessResult handles a null result and reports it as failure; I still need to check that. Other callers of this Save may also assume a non-null return and need a look. A test should force Save to throw and assert three things: the message is shown, the screen is unlocked, and the post-save branch does not run.